The bulk-import controller exposes its file-listing method under a misspelled name, ObtnerPathArchivos, and the import view holds its controller in a misspelled field, controlImporatacion. The typos spread to every caller, including the view and the tests, which makes the code harder to search and read and risks further misspellings by copy. The method should be spelled correctly as ObtenerPathArchivos, and the field should be fixed to match. Callers and tests should use the corrected names. Listing and import behaviour must not change at all.

Today ImportacionMasivaController has a public async method, ObtnerPathArchivos(String path), that returns a Task<List<String>> of file paths. The view calls it to fill listaArchivos, and the tests call it before ImportarArchivosAsync. The tests expect it to pick up .xml files recursively, including files in subfolders and files with uppercase extensions, and to skip other files such as .pdf. In the view, the controller is kept in a private field named controlImporatacion. Both names are plain typos. Nothing is wrong in how they behave, but every use carries the typo forward.

The fix is a rename only. I am not adding an alias or an obsolete forwarding method under the old name. The method is called from the view and the test projects, so every caller can change along with it. Keeping a misspelled shim would preserve exactly what this work is trying to remove. The field is private to ImportacionMasivaView, so renaming it touches only the view. That covers its assignment in the constructor, the ImportarArchivosAsync call in the import handler, and the listing call that sets listaArchivos and enables btnImportar. The method body, signature shape and return type stay as they are.

Because the method is public, I still need to search the whole solution for any other reference to ObtnerPathArchivos, such as other views or helpers, and fix them too. A stale reference shows up as a compile error rather than a silent failure. In this test file, I update the recursive-listing test, the mixed-folder import test, the uppercase-extension test and the pre-cancelled-token test. I also update the import call in the other test class. No new tests are needed. The existing assertions on file names, on the procesados and nuevos counts, and on operacionDetenida already fix the behaviour, and they should pass unchanged under the new name.